The pointer-fade animation in the presentation form repaints its circle through an `InflateRectangle` extension helper on `Rectangle`. We want this code to use the standard framework way of growing a rectangle instead, so the form no longer needs a project-specific helper for something the framework already provides. The repainted area must stay exactly the same.

The timer handler invalidates the old circle bounds, computes a new radius that shrinks linearly from 100 px over one second, and stops `pointTimer` once `ratio` reaches 1. It then invalidates the new bounds. Both invalidations grow `shownPointBounds` by 6 px through `InflateRectangle(6)`, an extension method. The 6 px margin is there to cover the 4 px outline around the ellipse. `Rectangle.Inflate(rect, 6, 6)` is a static method that returns a new rectangle. It expands by 6 on every side, so the result is 12 px wider and 12 px taller. I still need to open the extension and confirm it does the same thing, and does not, for example, add 6 to the total size. If it matches, I can swap it at both call sites.

Inflate returns a copy, so `shownPointBounds` itself stays unchanged, as it does now. Other code probably still calls `InflateRectangle`. I'll search for those callers before deciding whether to convert or remove the extension. A test should pin the expected invalidated rectangle for a known `shownPoint` and radius, including when the radius has reached 0.